Dragging an appointment in a timeline view (day, week, work week or month) does not always land on the time it was dropped on. The start and end times worked out from the dragged position can come out wrong, so the appointment moves to the wrong slot, or a drop over a blocked time region is not refused. A drop should land on the slot under the pointer, in both left-to-right and right-to-left layouts.

While the pointer moves, the drag code takes the appointment's rectangle and snaps the pointer offset to whole slots using slotWidth. It then asks timelineViewLayout.GetSelectedDateTime for the times at the appointment's edge and at that edge plus the offset, each clamped to between 1 and totalWidth − 1. That layout method is written for taps. It probably carries hit-test assumptions, such as a header, resource rows or its own reading of RTL, that do not match the plain X coordinate I pass. So the from and to times can be off, and the drop time derived from them is off too. I will call SelectionHelper.GetTimelineSelectedDateTime directly instead. I pass it the X position, the TimelineView settings, the layout's TimeSlotCount, VisibleDates, slotWidth and IsRTLLayout, so the mapping uses the same slot width as the snapping. The clamping and the early return when either time is null stay as they are.

The drop handler also has to change. It must look up time regions from TimelineView when the view is a timeline view, not from DaysView. A test should drag an appointment by a few slots and check its new start, including in RTL, and check that a drag into a lunch region is refused.